In the UI dump, a UITexture whose texture has no name comes out as "< 128x64>", with a stray leading space inside the brackets. Unnamed textures should print only the size, for example "<128x64>", so the dump reads cleanly and is easy to compare or parse.

Right now the dump line for an enabled UITexture with a non-null mainTexture always writes the texture's name, then a space, then width 'x' height, all inside angle brackets. Textures made at runtime often have an empty name. For those the output gets a space right after the '<', which looks like a formatting bug and breaks any exact-match comparison of the dump.

I want the name and its trailing space to appear together only when the name is non-empty, and to drop both when the name is "". I test against "" exactly, not IsNullOrEmpty, because Unity texture names are probably never null. A name made only of whitespace still prints as it is. The sprite and checkbox lines stay the same. A test should pin down both cases: an unnamed texture prints "<WxH>" and a named one prints "<name WxH>".